The Clone and MoveNext wrappers in DocumentXPathNodeIterator_AllElemChildren carry redundant casts and a throwaway local copy of the native return pointer. This makes the interop code noisier than it needs to be and harder to review next to its sibling iterator classes. I want these wrappers tidied so they read plainly, while behaving exactly as they do now. Clone must keep its virtual lookup, its null mapping and its base-proxy wrapping. MoveNext must keep reading the boxed bool. The sibling iterator classes should be tidied the same way.

Clone declares `ptr` as a `void**` set to null. It then casts it to `void**` again when passing it as the argument array to `il2cpp_runtime_invoke`. The method pointer comes from `il2cpp_object_get_virtual_method` on the native object, so a native override runs. After `RaiseExceptionIfNecessary`, it copies `ptr2` into `intPtr2` only to pass that copy to the `XPathNodeIterator` constructor. The null check meanwhile tests `ptr2` itself. MoveNext unboxes the result with `il2cpp_object_unbox`, casts that to `IntPtr`, then casts to `bool*` and dereferences it. The unbox call probably already returns an `IntPtr`, so the middle cast does nothing.

None of this is a bug. It is noise, and it hides what actually matters in these wrappers: the virtual lookup, the zero-to-null mapping, and the fact that the clone is wrapped as the base `XPathNodeIterator` proxy. My plan is to drop the duplicate `void**` cast, drop the `intPtr2` local and pass `ptr2` directly, and cast the unboxed pointer straight to `bool*`. I could rewrite the wrappers in a more idiomatic style, but I am choosing not to. Keeping the current shape keeps them line-for-line comparable with the sibling classes, such as the `_AndSelf` variant, which gets the same treatment. That variant's Clone invokes the stored pointer directly with no virtual lookup, and I leave that difference alone. I also leave the comments in place, since they still describe the behaviour correctly. I still need to check the other wrappers in this class and elsewhere for the same casts.

Every edit has to be semantically neutral. A test should pin down a few things. Clone returns null when the native call yields zero. Otherwise it returns an `XPathNodeIterator` wrapping the same native pointer. It still dispatches to a native override, and a native exception still surfaces as a managed one. MoveNext should return the native bool for both true and false.